After a finished drag in the kitchen and cooking scenes, the mouse cursor sometimes stays hidden. This happens when a piece is dropped into its slot: an egg, a fish piece, the tray, the charcoal, or a mixer that has finished blending. Players can no longer see where they are pointing, for example when reaching for Next. The cursor should be visible again whenever a drag snaps into place and ends.

The drag scripts (Drag, Drag1, Drag6, Drag7, Drag8) hide the cursor while something is being dragged. They probably rely on OnMouseUp to show it again and to send the object back to is_Old_Pos. But when a drop succeeds, the drag-frame code snaps the object into place and then destroys its own Drag component. OnMouseUp then never runs for that press. The existing comments already rely on this to keep pieces from returning, but they disagree with each other: some in Drag and Drag1 still say the mouse-up may fire. The likely result is that the show-cursor step is skipped and the cursor stays hidden into the next step or scene.

I don't want to move the Destroy or make OnMouseUp run, because skipping it is exactly what keeps the snapped pieces in place. Instead, I'll set Cursor.visible = true right before each Destroy on every success branch: eggs 1 to 3 and the finished yolk mix in Drag, F_P1 to F_P4 in Drag1 and Drag6, Tray_1 in Drag7, and Charcol in Drag8. I'll also correct the misleading comments. Each success branch needs the same handling. The kitchen and cooking tests should assert Cursor.visible after each scene run that ends with a snapped drop, including a Scene8 fire run, so that any branch that misses the reset gets caught.